When the spline preview is turned on, its spheres only move when the target moves. They stay wrong or stale if the target stands still, or if only the start point moves. Preview spheres should always follow the current curve, including right after the preview is shown again.

Right now `isPreviewEnabled` is only ever set false in the `displayPreview == false` branch. The other branch creates the spheres but never sets the flag to true, so the preview may never show unless something else turns it on. In Update, a move of the start point updates `startPos` but does not rebuild the curve. The sphere positions are only written inside a `targetPos != targetLastPosition` check. As a result, a preview shown while the target is still keeps the spheres at -9999, and moving the start point leaves both the curve and the spheres behind.

I'll set the flag to true when the spheres are created, and call `changeBezier()` whenever the start moves. I'll also place the spheres from `curve.GetPoint` every frame while the preview is on. Skipping the work when nothing moved could be done by tracking a dirty flag. Ten GetPoint calls per frame are cheap, though, and always writing the positions means ShowPreview after HidePreview shows up at once. The test should cover the preview showing on the first frame. It should also check that after HidePreview, ShowPreview with a stationary target (the RotateAroundScript disabled) puts sphere 5 at `GetPoint(0.5f)`.